The test suite has several copies of the same two helpers. One picks a free loopback port for a Wi-Fi table. The other walks up from the test binary's folder to find the checkout's stubs/web folder for the --web setting. The Wi-Fi game tests, the Wi-Fi tests, the phone process wrappers and the menu tests each carry their own copy, so a fix to one copy misses the others. I want one shared version of each, next to the existing shared game-start helper, used by every test that needs a port or the web folder. The tests should behave exactly as they do today.

At present WifiGameTests has a private static FreePort and uses it both for its port field and when HostAtATable sets NetworkLoop.Port. FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. GamePhone has a private Web() that walks up from AppContext.BaseDirectory until it finds stubs/web, and it passes the result as --web when it launches Player.dll. WifiTests and its Phone class carry copies of both helpers, and MenuTests has the same folder search under the name WebFolder. That makes three copies of the folder walk and two of the port probe.

TestGame is already the shared static entry point every one of these tests calls, through TestGame.Start. It is the natural home for FreePort and WebFolder as public statics. A base test class would not work here, because GamePhone and Phone are not test classes and still need the web folder. A new utility class would add a file when TestGame already fits. I plan to write fully qualified System.Net names inside TestGame, so that file needs no new using directives. The bodies stay the same as the current copies: the same listener probe, and the same loop that climbs directories.

The edge cases carry over unchanged. The probe can still race, because another process could take the port between Stop and the phone binding it. The directory walk still fails with a null-parent dereference if stubs/web is not found above the binary. I am moving both as they are, not changing them in this refactor. Once the call sites point at TestGame, the private copies can go from WifiGameTests, GamePhone, WifiTests, Phone and MenuTests. The TcpListener and IPEndPoint usings in the Wi-Fi files may then be unused, and I should check that.

No new test is needed. What matters is that the Wi-Fi game tests, the Wi-Fi tests and the menu tests still build and pass. In particular, the spawned phones must still find the web folder, and the online and try-again menu paths must still read from the same web root.